The Demo mode tab's Start and Stop buttons do nothing when clicked. Start should run the chosen demo mode on the four slots at the speed set by the slider. Stop should halt it and leave the slot values where they are, so demo mode can be used to test fixtures.

In the layout code, buttonDemoStart and buttonDemoStop are placed and disabled but have no Click handlers attached. Even once updateDemoMode enables Start, clicking it does nothing. The main form is getting buttonDemoStart_Click and buttonDemoStop_Click, which read the slots, step values and increment and drive timer1 in update_demo mode. I wire those in the layout right after each button's Enabled line, the same place the other controls get their events. I use the plain Click += new EventHandler form and don't add a designer-style partial, so the wiring sits beside the control setup.

Both buttons start disabled, so a click can only arrive once the enabling rules allow it. Tests should click Start through the harness and check that timer ticks move slots 10..13 by the selected mode. They should also check that textBoxDemoMode shows the checked mode's text. Clicking Stop should clear that text and re-enable Start.